The symbol-copying code in ValvoTra uses meaningless loop and temporary variable names such as num3, num4, num6, num7, num9 and tmp. These loops walk the VisSymbo folder/file grid and build a symbol ID from the two indices. The names hide that meaning and make the duplicated search-and-copy blocks hard to read and maintain. I want these variables renamed so the code says what each value is: a folder index, a file index, or the combined symbol number. Behaviour must stay exactly the same.

Right now, when a dialog symbol is copied into the target project, the code first computes a CRC32 of the source picture. It then walks every path of the form tarProjectFolder\DotNet\VisSymbo\XX\YY plus DestChoicePicture, with both XX and YY running from 0 to 99 in two nested do/while loops. If a file with a matching CRC exists, it sets symbolFound and forms the ID as outer index times 100 plus inner index. It writes that ID into feldB at cur + 300 + DialIndex * 2 and the following byte via GlobalFile.I2B, records it in copiedSymbols, and breaks out. A second block does the same kind of walk with for loops, this time looking for the first free slot. It creates the folder if needed, copies the file and stores the ID the same way. A third spot, working on feldC, builds the same ID from zi and zi1.

The issue is only readability. The counters are called num3/num4 in one place and num6/num7 in another, and the combined value is tmp or num9. Nothing tells the reader that the outer counter selects the two-digit subfolder, the inner counter selects the two-digit file prefix, and the product-plus-sum is the symbol number stored in the dialog record. Anyone comparing the three blocks has to work out that they encode the same thing.

I'll rename the outer counter to folderNr, the inner counter to fileNr, and the combined value to symbolNr, and use the same names in both feldB blocks so they read alike. In the feldC block I'll only rename num9 to symbolNr and leave zi and zi1 as they are. Those names are used elsewhere in that method, and renaming them safely would mean reviewing a wider scope than this cleanup needs. Pulling the search into a shared helper is tempting, since the blocks clearly repeat. But that would change structure and control flow, including the break and symbolFound handling, and I want this to be a pure rename with no behavioural risk.

The things I have to keep exactly are the bounds and the flow. Both loops still run 0 through 99 inclusive. The do/while form still runs its body at least once. The inner break plus the symbolFound check after the inner loop still exit both levels. The Strings.Format "00" calls still take the same values. Because folderNr and fileNr are declared inside separate methods or blocks, the names cannot clash. In the for-loop version they are scoped to the loop. In the do/while version, folderNr is declared just before the outer do, and symbolNr is local inside the if. I'll check that no other variable called symbolNr, folderNr or fileNr already exists in the enclosing scopes, because C# rejects shadowed locals.

Nothing else should need to change. The variables are all locals, so no other file refers to them. I'll still make sure the project compiles cleanly, which is the main guard for a rename.

For testing, behaviour should be identical. A regression check could copy a project with a symbol that already exists in the target, say at folder 03 file 07. It should confirm that the ID written to the two bytes at cur + 300 + DialIndex * 2 decodes to 307 and that copiedSymbols holds that value. A second case with a changed symbol should confirm that it lands in the first free slot and the same ID encoding applies.